GameDataContext carries small bits of dead or noisy code that trigger compiler and analyzer warnings and make the logic harder to read. There is a counter that is incremented but never read, a service lookup whose result is never used, a variable that is assigned twice where once would do, and an enum comparison wrapped in needless integer casts. Please tidy these up without changing any behaviour, so the file builds cleaner and reads more plainly.

In the shop building list code, `abbreviation` starts as `string.Empty` and is then overwritten by `Utils.GetFormattedValue(priceofBuilding, ref shopCost)` before it is ever used. So the declaration and the assignment can merge into one line. `shopCost` still has to be set before the call, because it is passed by `ref`. In the method that walks `GetAllPurchasableBuildingsOfType(type)`, the local `i` is incremented each pass but never read, so it can go with its increment. The store setup fetches `IDataStore` from `ServiceLocator` into `dataStore` and never touches it. I'll drop that lookup too, though first I want to check whether `GetService` does anything on first resolution that later code relies on. If it only returns an instance, removing it is harmless.

The starter-pack condition casts both sides to `int` before using `<=` on `BetterCrateType`. C# compares enums of the same type by their underlying value, so `playerData.BetterCrateType <= BetterCrateType.TierOne` gives the same result without the casts. The comment already describes the check as "at most TierOne". This only holds while the enum's numeric order matches tier order, and that was already assumed before. Nothing outside this file should need to change. Existing tests of shop cost text, the `shop.has` flags and starter-pack activation should pass unchanged, especially at the TierOne boundary.